When the employee shop list refreshes, rows that are kept stay where they were, and new rows are placed starting again from the top. New rows can land on top of kept ones. The list should always be laid out in offer order, with no overlaps, so every candidate is readable.

In the refresh of pnl_shop_employee, c starts at -80 on every call. It only steps down by 110 when a new pnl_baserow_worker row is instantiated. When the loop finds an existing row whose worker matches employeeRow, it sets shouldCreate to false and leaves that row's anchoredPosition alone. So kept rows keep whatever slot they had before, and c does not move past them. The first new row then lands at -80, possibly on top of a kept row, and the offer order is not reflected.

The fix is to give every offer a slot. A matched row gets its anchoredPosition set to (0, c), and the 110 step moves out of the create branch so it runs once per offer whether the row is reused or created. I prefer this to destroying and recreating every row, because kept rows keep their instance and their entry in pnls. A test should refresh with a mix of kept and new offers and check that the rows sit at -80, -190 and so on in offer order, with no two rows sharing a y.